Clicking the secondary tray icon (NotifyUp), or its balloon tip, fires each handler more than once. The form can also throw during setup if NotifyUp does not exist yet. Each click should run BalloonClickedUp or NotifyClickUp exactly once, and setup should not fail when there is no NotifyUp.

This method attaches BalloonClickedUp and NotifyClickUp to NotifyUp unconditionally. It relies on NotifyUp already existing, and the existing comment admits that the line throws otherwise. LoadNotifyIconUp attaches the same two handlers to NotifyUp, so once both have run, every click or balloon click calls each handler twice. The obvious fix is to drop one of the two attachment points, but I want this method to still bind the handlers to whatever NotifyUp holds when it runs. So I detach each handler with -= first and then attach it. Removing a delegate that is not subscribed does nothing, so this is harmless if LoadNotifyIconUp has not run yet.

I wrap all of this in a null check on NotifyUp. With no icon there is nothing to attach to, and this method should not throw. The other file makes the same detach-then-attach change around ha and CleanPciture. A test should run both setup paths, simulate one Click and one BalloonTipClicked, and assert each handler runs exactly once. It should also check that setup passes when NotifyUp is null.